When a friend-group item is initialized more than once, its buttons and input field fire their handlers several times per click. The pointer-event components also get attached to the group object again on every call. Re-initializing an existing group item should leave exactly one handler per control and one set of event components, so clicks, renames and deletes happen once.

ElementInit calls AddListener on fdgroupBtn.onClick, groupNameInput.onEndEdit, admendBtn.onClick and deleBtn.onClick every time it runs. Nothing clears the earlier subscriptions first. If the same group item is initialized again, probably when the list refreshes or the object is reused, the old lambdas stay and the handlers pile up. AddEvenTrigger and AddEventListener likewise call GroupGo.AddComponent without condition, so each repeat call stacks another EventTrigger or UIEventListener on the same object.

For the listeners, I'll call RemoveAllListeners on each of the four events just before they are wired up again. Tracking individual delegates would be harder, because the handlers are anonymous lambdas. For the components, I'll return early when the eventTrigger or eventListener field is already set, so a second call adds nothing. The open question is whether a reused item still has its fields set; that needs a check. A test should call init twice, then check that one click runs the handler once and that GroupGo has a single EventTrigger and a single UIEventListener.